Keypad tones don't play correctly. When a user taps a dialpad key, the tone is looked up among the system's resources rather than among the app's own bundled DTMF sounds, so the expected key sound is not heard. Separately, a ringback that is stopped straight away when the call is answered can still start playing afterwards. Each key tap should play the app's own tone for that key, and a stop that immediately follows a play should actually silence it.

PlayDTMFSound builds a name like "dtmf-5" and resolves it through Resources.System.GetIdentifier with an empty package, so it searches the platform's resources instead of ours. The app now carries its own raw sounds, dtmf_0 through dtmf_9, dtmf_star and dtmf_pound. Android resource names can't contain a hyphen, so I switch to an underscore and resolve through _context.Resources with _context.PackageName. The star and pound mapping stays as it is.

The ringback problem comes from Play queuing PlayAsync onto a ThreadPool thread and returning immediately. A StopPlay that runs right after can execute before the worker has set _player, find nothing to stop, and then the queued work starts the tone anyway. If I call PlayAsync directly, preparation begins on the caller's thread, so by the time a stop follows, the player probably exists and can be stopped. I still need to check how far PlayAsync runs synchronously before its first await. This doesn't stop two threads from racing over _player, and I'll say that in the comment. One test should tap keypad5 and wait for "[sound] dtmf_5 on VoiceCall". Another should start ringback, then StartCall and StopPlay, and assert that no ringback note appears.